Assigning a gain control's Mute or Polarity the value it already has should change nothing. Today, setting Mute to true twice overwrites the saved gain with zero, so unmuting restores silence. Setting Polarity to its current value flips the sign anyway. Repeated or idempotent assignments from the UI or presets corrupt the amp's state.

The Mute setter reads mute state as mGain.RawValue == 0. On true, it copies the current gain into mMute, pushes that to the device, then zeroes the gain. The existing comment already admits that muting twice saves the zero and loses the earlier gain. The Polarity setter ignores its argument: every assignment negates mGain.DoubleValue and signals Gain and Polarity. The cleanest fix is an early return in both setters when the value equals the current getter. This compares against the real state instead of keeping a separate flag that could drift from the device. While muted, Polarity reads false because the gain is 0, so setting it false returns early and setting it true negates zero. That matches the note that polarity has no effect while muted. The comments need updating.

A test should set Gain to -3 on the delay control and put mute, polarity and inversion to false. It should then mute twice, unmute, and check that the gain reads -6. It should also check that Polarity and Inverted stay false and that the raw DspGain_Gain value matches. Inversion is asserted alongside. The delay control's Inverted setter probably needs the same guard, and I should check it.